After a promoter logs out and logs back in, some of their older data never returns. Logout warns that all local data will be deleted. It does clear the local tables, but on the next login the app fetches only part of the promoter's history. For example, an attendance day recorded a few days back may be missing from the attendance list, even though the server still has it. Logging back in should restore the promoter's full server data, and every per-promoter table should start fresh after logout.

Right now `PurgeDataAsync` calls `PurgeAsync` on each sync table with a fixed query id: "AllMfrPromoterAttendance", "AllMfrConsumerDetail", "AllMfrConsumerPurchase", "AllMfrConsumerPurchaseDetail", "AllMfrConsumerLead", "AllMfr_No_Sale" and "AllFeedback". The same goes for the shared tables "AllItem_EBS", "AllAppDetail" and "AllCatalogue_Category". Each call passes `true` as the third argument, which I take to mean the stored incremental state for that query id is cleared along with the rows. This only helps if the id matches the one the pull used. If the per-promoter pulls are keyed as the base name plus `App.User_Model.Promoter_ID`, the purge resets a token nobody uses. The real token survives. The next pull after login then asks only for records newer than the last sync, and older rows that the purge deleted locally never come back. That fits the symptom exactly. I still need to check every per-promoter pull and confirm its id follows the same pattern, so that purge and pull agree.

The fix is to build the purge ids for the seven per-promoter tables the same way the pulls do, by appending `App.User_Model.Promoter_ID`. `item_ebsTable`, `appDetailTable` and `catalogue_CategoryTable` hold data shared across promoters, so their ids stay as they are. I could drop the promoter suffix from the pulls instead, but keying per promoter stops one promoter's sync state from cutting short another's pull on a shared device, so I keep it.

The new ids read `App.User_Model`, so `PurgeDataAsync` will throw if it runs with no user. The logout path needs checking to confirm it purges before it forgets the promoter. The test host's `Start` also purges between tests, and it must skip the purge when `App.User_Model` is null. While resetting, that host should also clear `App.settingModel` and `App.ItemRateList`, so stale state doesn't leak into the next test. Tests also need to seed backend data before the first `Start`, so the host's `Data` accessor has to bring the server up lazily on first use rather than only inside `Start`.

The logout test should seed two attendance records for P001, dated three and two days ago. It then logs in, logs out, and confirms the purge. After a restart that keeps data, it logs in again. Finally it asserts that `App.AttendanceList` contains the entry from three days ago. With the old purge ids, the surviving delta token would leave that entry out.